The user-import flow in the users dialog calls helpers whose names are unclear and give no hint of what they do. One is `iri`, which takes the import results and builds the import report. The other is `irj`, which produces the continuation handed to the long-running import operation. Anyone reading or debugging the import path has to jump into each helper to learn its purpose. These helpers should have descriptive names that state their role, so the import code reads clearly. Behaviour must stay exactly the same.

In the import path, the long blocking operation runs `ImportAllUsers` through `progressBar.executeLongBlockingOperationWithCont`. The continuation passed to it comes from `irj`, which receives the quick-dialog callbacks, `userWindow` and `wImport`. Inside that continuation, a non-supervisor result goes to `ShowNotSupervisorMessage` on the dispatcher. The normal path calls `iri` with the same callbacks plus `results` and null, and the comment there says this builds and shows the import report. Neither name tells the reader any of this. The same cleanup is under way elsewhere in the partial class, where `irm` becomes `DeleteUsersBatch`.

I am renaming `iri` to `BuildImportSummary` and `irj` to `CreateUserImportHandler`. The type arguments and the argument order stay exactly as they are, so nothing about the calls changes. I considered adding wrapper methods with the new names instead, but that would leave both names in use. A clean rename is simpler because the helpers sit inside the `usersDialog` partial class.

The definitions probably live in another part of the partial class, so they have to be renamed too. I still need to search for any other callers of `iri` or `irj`, including any place that passes them as delegates or first-class functions. Since the code is generic over many type parameters, I should rebuild to catch any missed reference. A test should confirm two things. First, an import with a non-supervisor result still shows the not-supervisor message. Second, a successful import still produces the same report with the same cancellation and progress behaviour.